Right now the only way to clone the World map or to see a player's card is for code to open those panels directly. There is nothing on the pre-game main screen to click or hover. I want a Home area on the main layout. It should list the maps, each with its name, its creator and a Clone button, and the player's contacts with their name and contact type. Clone should open the clone dialog already filled in for that map. Hovering a name should bring up the player card after a short wait. The card should stay up while the mouse is on it. Home should be hidden while the shop is open. Until this exists, players cannot reach these features.

The pre-game screen tests currently build their state by hand. ShowClonePanel looks up the World map record, copies it into a MapData, then calls SetMap and Show on the MapClonePanel. ShowCard calls UserInfoMenu.Show with an id, a name, an incognito flag and a fixed point. That tells us the panels work once they are opened. It tells us nothing about whether a player can open them. Now that Home is being added to the main layout, the tests should go through Home the way a user does, so that both the wiring and the prefilled values get tested.

I'll add a small helper that flattens Home's rows: each list in HomePanel is a StackPanel whose children are row StackPanels. A second helper finds the first TextBlock with a given text. ShowClonePanel then clicks the last child of the row that contains "World", which is its Clone button. The clone test also asserts that txtOriginalMapName reads "World", which checks the prefill. ShowCard becomes a real hover. It raises MouseLeave on the card first so any earlier card is dismissed. Then it enters the name, advances HostClock by 800 ms, leaves the name and enters the card. The id and incognito arguments go away, because Home supplies them.

Driving things through Home changes which names can be hovered, so some fixtures have to move. Sentinel's name has to be on Home for the coalition test, so I'll create a "Watchtower" map owned by Sentinel and remove it from World.Maps in the finally block. Shadow is probably in no one's contacts, so the incognito test adds a friend contact with user id 6 for Player, Warden and Commander, and removes it afterwards. The reputation test switches from Sentinel to Commander. Commander shows up as the World map's creator, so Commander is on Home without any extra fixture, and the id removed from DonatedRepUserIds becomes 1. The card's expected vertical margin can no longer be the fixed 700 minus 170 minus 10. I'll transform the hover point through the name's visual and use that Y value. The horizontal clamp of 1024 minus 280 minus 10 stays as it is.

The clone test used to uncheck checkCloneUnits and then spin for up to 20 seconds waiting for GameIsLoaded. I'd rather uncheck checkCloneMap. Without the outlines nothing is downloaded, so the editor should be built before the click returns. That lets me assert GameIsLoaded directly and drop System.Threading. The expected flags become CloneUnits true and CloneMap false. After that, signing in again should show the new map on Home. The first two rows should read World/Commander and Player's Isles/Player, which proves the list updates. The map-loading test elsewhere needs the same treatment: it should click the Clone button in HomePanel and then the dialog's Clone button, instead of calling SetMap itself.

The timing needs its own test. If the mouse sits on a name for 300 ms and then leaves, the card must still be collapsed 1000 ms later. Once the card is showing and the mouse is on it, it must still be visible after another 1000 ms. After the mouse leaves the card, it must collapse within 1000 ms. One edge case is that HomeText takes the first match, so names that appear more than once, such as a creator who is also a contact, resolve to the first row. That is fine, since the hover behaves the same on either row.

Finally, the shop test should assert that HomePanel is collapsed while the shop is shown. It should also assert that Home becomes visible again after SetLayout(Main), so the two panels never overlap.